When a Fathom generator is added and every control interface already belongs to another generator, the add dialog still opens with an empty module list, and the generator ends up with no module. Add should instead tell the user that no control interfaces are available, and it should add nothing.

Today the setup path reads the watts-on circuits and calls FillModules(fathomControl), then sets cbEngineConfiguration from vessel_propulsion_configuration, then shows the form. FillModules probably offers only the control interfaces that no other generator has taken. Once those run out, cbModules is empty, but the dialog opens anyway, and pressing OK leaves a generator with no module. I'll check the count right after FillModules. If it is zero, I show frmDialog.ShowDialogForm with "No Available Control Interfaces." and an OK button, and I return false the same way a cancelled dialog does. That way the caller adds nothing. Bailing out before the form is shown seems better than opening a form the user can't complete.

The existing test for generators listed by their modules should run Add three times with only two control modules. On the third try the message's OK has to be pressed, so the handler should accept any Form rather than frmFathom2Main. The test should also confirm that the list still holds only the two generators, each named by its own module.